Two call sites in the SceneBuilder narrow-phase code no longer match the names they use. A contact filter goes to AppendPair under a parameter name it may no longer have, and the point-cloud branch returns ExecResult values that may be gone. It should build again and behave exactly as before.

In the pair-merging branch, a local pair is appended onto pairs[0] with checkPair passed as a named argument called filter. The number of contacts not appended becomes skipped_num_contacts, computed as local_pair.NumContacts - len. In the point-cloud branch of the narrow-phase exec, ExecPointCloud sets as_non_clashed, and the code returns ExecResult.non_clashed or ExecResult.F_check. Probably AppendPair's parameter is now called contactFilterFunc, and the ExecResult members are now Duplicate and None, so both spots are stale. I'll only rename at the call sites and leave the logic unchanged. Passing checkPair by position would also compile, but keeping the named argument shows which optional parameter it fills.

The risky part is the enum mapping. The comment says as_non_clashed marks pairs the item treats as not clashing, and that these are separate from pairs that still need a further check. I'll map that case to Duplicate and the other to None. Before I commit, I still need to check that the consumers of narrowPhaseExec's result, now the named tuple (intersect, result), really treat Duplicate as "resolved, not clashing" and None as "check further". A test should pin both outcomes of the point-cloud branch. It should also pin that a filtered AppendPair still sets skipped_num_contacts to NumContacts minus the appended length when len is greater than zero.